Model equality in the Vcf.Ops bindings ignores what unknown JSON members contain. Two separately deserialized objects with identical extra properties compare unequal and hash differently. Equals and GetHashCode should compare those extra members by value, so that equal payloads are treated as equal in dictionaries, sets and tests.

Today the models compare AdditionalProperties either with == or with ExpandoObject.Equals, and both fall back to reference equality. GetHashCode uses the ExpandoObject's reference-based hash. Several comments even describe this as intentional, because it is consistent with the reference check. The result is that two instances built from the same JSON, each with its own cached ExpandoObject, never compare equal. The raw members already sit in _jsonExtensionData as JTokens. So I will compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent on content. Writing a custom walk over the ExpandoObject would mean reimplementing deep equality over nested values, so I am not taking that route.

In this file, the hash term for the extra data is still added only when AdditionalProperties is non-null. The Equals short-circuit is also kept: it returns true when the references match, and in the null-on-one-side case it reaches DeepEquals only when this side is non-null. I need to check what AdditionalProperties returns when _jsonExtensionData is null or empty, so that the guard and the deep comparison agree. The same edit applies to every generated model, and the now-wrong comments about reference equality must go. A test should deserialize the same JSON with extra members twice and assert that the two results are Equal with matching hashes. It should also check that differing extra values make them unequal.